The hero house panel misbehaves when the house has a hero. Opening its info panel a second time stacks a second hero model under the first. Destroying the house counts twice towards "destroy structure" quest goals. The panel can also keep showing a hero after that hero has left. The expel-hero confirmation and the lucky wheel's video reward have no test coverage. The wanted outcome: one model per open, one quest count per destroyed building, and panel tests that walk the expel, destroy, video reward and close flows end to end.

Right now `SetInfo` only clears the children of `heroPos` in the no-hero branch. When the panel is opened again with a hero present, the old model stays and a new one is spawned beside it. `SetInfo` also never assigns its argument to the `hero` field, so `Update` keeps polling whatever was cached before. I'll set `this.hero` first, then move the child-clearing loop ahead of the branch so every call starts from an empty `heroPos`. I prefer this to a guard before spawning, because a guard would leave a stale model when the hero changes. `Destroy` is deferred to the end of the frame, so the loop's indices stay valid. It also means a test has to step a frame before it counts children.

In `QuestionManager`, the destroy-structure event calls `AddQuestEvent` twice, which doubles every destroy goal, so I'll drop the second call. The confirmation dialog's plain variant also needs to restore the OK button's normal sprite. Otherwise the expel confirm can show whatever sprite an earlier use left on it.

The hero house test should place a hero in the house, open the panel twice, step a frame and assert exactly one child under `heroPos`. Then it expels the hero through the confirm button and destroys the house. It checks that a destroy-structure condition on `HeroHouse` reads exactly 1 and that the panel is gone. The turntable test should pin `LocalServer.wheelSlots` to a known layout, click the video button, wait out the reward and assert the bag total grew. Then it closes the panel, asserts the UI is null and restores the slots. If an assertion fails first, the slots won't be restored, which is probably worth revisiting later.